Some local variables in the web code-behind have short or unclear names that make the code harder to read. Examples are `q` for a query filter and `sigal` for the delimiter placed between flash link items. Rename them to descriptive names so future maintainers can follow the logic quickly. Behaviour and output must not change.

In `GetNewHouses`, the filter string handed to `NewHouseFactory.GetListByPaging` is called `q`. It starts as a single space and becomes " and iscommended=1 " when `iscommended` is true. In the flash property getter, `sigal` starts empty and is prepended to each picture, link and title. After the first item it is set to "|". That is a standard join-with-separator pattern, but the name hides its purpose. I'm renaming `q` to `query` and `sigal` to `separator`. The same pass covers similar names in sibling pages, such as `nsinfo` becoming `newHouse` and `iNumber` becoming `recordCount`.

This is purely a rename. I'm not switching the getter to `string.Join` or restructuring the loop, because that would widen the change past readability. Any change to how the string is built, including the empty-list case that yields empty quotes, is exactly what this work should avoid. The variables are locals, so nothing outside the methods depends on them. Every reference only needs updating consistently within each method, and the `ref totalcount` argument is left untouched. A check should confirm that the emitted "var pics=...;var links=...;var texts=...;" string and the paging query results are identical before and after.